Our stream-returning methods are typed as UniRx.IObservable<T>, and that type no longer fits the newer UniRx, which uses the standard System.IObservable<T>. The double-click streams, like every other public stream, should expose the standard observable type so the project builds and callers can subscribe as usual.

OnDoubleClickDown and OnDoubleClickUp in UnityGame.Touch both declare the return type UniRx.IObservable<Vector3>. The newer UniRx probably relies on the BCL's System.IObservable<T> and no longer provides its own, so that qualified name stops compiling. The streams stay as they are: down fires when a press follows a gap longer than 0.3 s and the next press comes within 0.3 s, up applies the same rule to releases, and both report the mouse position of the second event. Only the declared type changes, to the unqualified IObservable<Vector3>.

I prefer the unqualified name over writing System.IObservable everywhere, because the new touch interfaces (IObservableDoubleClickDown and the others) already declare plain IObservable<Vector3> with using System. This file needs using System too, unless it already has it. If both System and UniRx were to define IObservable, the unqualified name would be ambiguous, so I'll confirm UniRx no longer declares it. The same edit is needed on OnShot, GetSubject, GetEventChangeValue and the rest of the stream methods. The main check is that the project compiles, and that a test confirms two presses within 0.3 s after a long gap still emit exactly once.